Members have no page in the user center for their product inquiries. They cannot see the questions they asked about products or the shop's replies. Add a paged member-center view that lists each inquiry with its product, question, time and reply.

The user-center pages in this class follow one pattern. Each Write… method reads a template under /Template, fills its placeholders, and passes the result through ReplaceMemberPageInfo. The list pages, such as the promotion list, also fill a page list from a record count. The inquiry page should follow the same pattern and not be built as ad hoc markup in the .aspx. It reads userproinquiry.html, replaces $misazo_proinquiry$ with the rows from HtmlUser.GetUserProInquiry, and replaces $misazo_pagelist$ with ReplacePageList(recordCount). That count comes back through the out parameter, so one call yields both the rows and the total.

The helper reads the member from the cookie and uses the Page query parameter. It falls back to page 1, and it HTML-encodes the title, content and reply. The template file and the .aspx entry page still have to exist and call this method. A test should check that a logged-in member sees only their own inquiries with the replies, and that the page links reflect the total count. It should also cover the case with no inquiries.